On the mobile-app pairing settings screen, a failed device load can leave the empty-state message showing next to the error, or leave it out of step with the error. Once a load fails, the empty state should update right away so the screen clearly shows the error instead.

ShowEmptyState is a computed property: true only when not loading, no devices error, and Devices is empty. Its doc comment says that neither it nor HasDevices is raised by the IsLoadingDevices or DevicesError setters, and that LoadDevicesAsync and RevokeDeviceAsync notify them by hand after changing Devices. In the failure branch of the load, where list.Success is false, the code sets DevicesError and returns early. It never notifies ShowEmptyState, so the binding keeps its old value even though HasDevicesError has changed its result.

The smallest fix keeps the existing explicit-notify pattern: call Notify(nameof(ShowEmptyState)) right after setting DevicesError and before returning. I am not having the DevicesError setter raise it. The comment says that setter does not, and other callers may depend on that. I also update the doc comment so it names this failure path. HasDevices depends on Devices, which this path does not change, so it probably needs no notification here. A test should fake a failed list result and assert that a PropertyChanged event for ShowEmptyState fires and that its value is false.